The row-buffer interface has misleading member names. CountRows actually compares two rows, Add sets a search value, and d compares that value against a row. Callers such as the mode and distinct-run helpers read wrongly and are easy to misuse. The names should say what the members do.

In this helper file, ModeValue and the run-counting loop call buffer.CountRows(a, b) and test the result against zero to decide whether two neighbouring rows in sort order are equal. The interface comment claims CountRows "counts rows within a range given by start and count", but every implementation returns a sign-style comparison of two rows. Add stores a search value rather than appending anything, and d has no meaningful name at all. I am renaming them to CompareRows, SetSearchValue and CompareToSearchValue on IRowBuffer and on every implementation and caller. This includes the abstract base and its overrides, the ColumnBase search and distinct loops, and the doc comment here.

I am renaming rather than adding wrappers so the old misleading names do not linger. CompositeTextSource already has an unrelated internal CompareRows that really measures height, so it needs renaming to MeasureHeight, with GetSortOrder becoming MeasureWidth, to avoid confusion. Behaviour must stay identical. Existing mode and distinct-count tests should still pass, and equal neighbours should still extend a run.